Several UI test classes each carry their own private helper that clicks a setting row's "编辑" button, types a value and clicks "应用". The copies have drifted. The one in the main-board and module settings tests checks only that the text box unlocks and locks again. Others check only the button caption. None checks both. I want every test that edits a text setting to go through one shared routine that confirms the whole user sequence: the caption and the read-only state change on open and again on apply. That way a broken row fails the same way in every test.

In this test file a private static `Apply(Control ctrl, string name, string value)` finds `button_<name>` and `textBox_<name>` under the control. It clicks the button and asserts the box is no longer `ReadOnly`, sets the text, clicks again, and asserts the box is `ReadOnly` again. It never looks at the button's caption. The main-board test uses it for the PD reference voltages, the full-power adjust, the serial number, POUT_K and POUT_B, and later for RtnLight. The module-settings test uses it for the red-light, forward-light, over-current, over-voltage and full-power rows. Other test classes have near-identical copies. One asserts only that the caption ends as "编辑". Another asserts "应用" after the first click and "编辑" after the second. Another test inlines the same steps with the ReadOnly checks. So the same user action is verified to different depths depending on which file a test lives in.

The fix I want is one public `Apply(Control root, string row, string text)` on the existing `Ui` helper class, next to `Find` and `Until`. It asserts everything the copies asserted between them. After the first click the caption is "应用" and the box is writable. After the second click the caption is "编辑" and the box is read-only. `Ui` then needs `using Xunit` for the asserts. I could instead leave the local copies and just add the missing asserts to each. That keeps the drift problem and the duplication. Tests already reach for `Ui.Find` and `Ui.Until`, so `Ui` is the natural home. The signature takes the root control explicitly, so the form-level test that used an instance `Apply(name, text)` over `frm` just passes `frm`.

In this file the change is mechanical. I delete the local helper and call `Ui.Apply(mb, …)` or `Ui.Apply(ms, …)` with the same row names and values. The date rows and the return-alarm combo box are handled separately, so they are untouched. Elsewhere, the one class that also has a `DateTime` overload of `Apply` keeps that overload. Only its string version goes, so its unqualified `Apply(setting, …, DateTime)` calls still resolve locally.

The shared helper is stricter than the old local one, and I need to keep that in mind. These tests now also require the caption to read "应用" while editing and "编辑" afterwards. If any of these rows, including RtnLight or the module rows, uses a different caption or doesn't toggle it, the test will start failing. That would be a real finding about the row, not a problem with the helper. The RtnLight call relies on a poll afterwards (`WaitPoll`). The helper only performs the clicks, so that ordering stays as it is.

What the tests should pin down hasn't changed: values written through the UI read back from the device as expected. The helper adds a uniform precondition to every edit. The row opens for editing, and it locks again once applied. After the switch I would run the main-board and module settings tests to confirm every row satisfies the caption checks.